Loading a predefined label template fails when the template-loading code runs off the UI thread. The method writes paper size, margins, rows, columns, orientation, label size and spacing into the form's text fields, then applies unit conversion. These writes come from a worker thread, so WinForms throws a cross-thread exception or behaves unpredictably. Loading a template should fill every field and show the values in the chosen display unit, exactly as before. It should do so reliably whichever thread triggers the load, so users can pick templates without crashes.

The template branch takes local inch values: pageWidth, pageHeight, topM, leftM, rows, cols, orinta, lblW, lblH, ver and hor. It writes them straight into txt_PaperWidth, txt_PaperHeight and the other fields. It calls Set_tot_number and looks up txt_Paper through Find_paper_Name_From_Size, using the height and width text just written. Further down it calls Apply_unit_Conversion_On_Predefined_Template with the inch values, so the fields get shown in the display unit. All of this touches controls. Going by the symptom, this path is reached from a non-UI thread, and WinForms forbids touching controls from another thread. The exception or undefined behaviour comes from that.

The code itself suggests a few fixes. One is to check InvokeRequired and re-enter the whole method on the UI thread. Another is to turn off CheckForIllegalCrossThreadCalls, but that only hides the problem. Re-entering would move work that may need to stay on the worker. So I'll marshal the two control-touching blocks onto the UI thread with this.Invoke and a MethodInvoker delegate. I use Invoke rather than BeginInvoke because it is synchronous. Right after the first block, the method reads txt_PaperWidth.Value back into pageWidth and keeps going from the fields. Those values have to be written before they are read back. Also, Find_paper_Name_From_Size reads the text fields, so it stays inside the same delegate after the writes.

Edge cases: Invoke from the UI thread itself just runs the delegate inline, so the existing UI-thread callers keep working. If the handle isn't created yet, Invoke throws, so this probably only works after the form is shown; that still needs a look. The method still reads back txt_PaperWidth.Value right after the first block, outside any Invoke. That read is also a control access off the UI thread. I should check whether it and the other read-backs need the same treatment. I'm also assuming that no UI thread is blocked waiting on this worker, or Invoke would deadlock.

A test should load a predefined template from a background thread and assert no exception. The fields should then hold the converted values, and txt_Paper should hold the name matching the size. The same load from the UI thread should give the same values.